Pressing the player info button (screenbutton_8) with no row selected in the list still tries to read the selected item and open the player info dialog. When nothing is selected, the button should do nothing and never touch a nonexistent list entry.

In the branch for screenbutton_8, the handler calls atch on mylist_3 to get the selected index. It then passes that index straight to bylr, dereferences the returned item at offset 8 and hands that int to bumu for the player info dialog. The existing comment even notes that there is no -1 check here, unlike btca. So atch probably returns -1 when no row is selected, and bylr is then asked for item -1. What it returns in that case is unclear, so reading offset 8 from it is undefined.

I'll wrap the lookup and the bumu call in an index != -1 guard, matching how btca apparently treats the selection. I'll also rewrite the comment so it describes the guarded behaviour. I'm not adding a bounds check against the list count, because -1 is the sentinel the other path uses. A test should press the button with an empty selection and confirm no dialog call or crash. It should also confirm that a selected row still passes its offset-8 value to bumu.